The partial-class files of DentureViewerViewModel and the related view-model files carry many using directives that nothing in them refers to. They clutter the headers and obscure the real dependencies. Trim them so each file imports only what it actually uses, with no change in behaviour.

This file's header imports namespaces that look unused: Xceed.Wpf.Toolkit, ArchSpaceAnalysis, cyleLio.ViewModel.IPR, cyleLio.ViewModel.Fixture, cyleLio.Windows.Views, cymeTo.Core.UndoRedoManager and cyleLio.ViewModel.Undo. The stray imports are probably left over from code that has moved out of these view-model files over time. They also blur which projects this view model really depends on. I keep the System.Linq, System.Dynamic, cymeTo, System.Windows.Media and core imports, and I keep the MessageBox alias. That alias probably exists to settle a clash between the WPF MessageBox and another one, and dropping it might reopen that ambiguity.

I do the same cleanup across the sibling view-model files. In one of them I pin TransformationChangedEventArgs with an alias to cyleLio.Manipulation. Elsewhere I use a static import of cyleLio.Common.Helper where members were reached through the helper namespace. The check here is simply that the solution still builds and behaves the same. If an extension-method namespace is dropped by mistake, the compiler will flag it.